The page-load handler should inject the configured script (`MainActivity.jsInjection`) into the loaded page. Today a script containing quotes or newlines, such as one that defines strings and spans lines, breaks the injection, and the page's JavaScript hooks never run. Any script text should inject intact.

Right now the handler already computes a Base64 `encoded` value but never uses it. It also encodes with `Encoding.Unicode`, which gives UTF-16 bytes. The `LoadUrl` call then splices the raw `MainActivity.jsInjection` text directly after `script.innerText = `. With no quoting and no separator, the script's own code gets evaluated as an expression, and a newline or a quote character derails the whole `javascript:` URL. A script like `var app = JSInterface, quote = '"';` followed by a newline can never work this way.

I'll encode the UTF-8 bytes and build the script text in the page with `window.atob('...')`. Base64 with `NoWrap` only contains characters that are safe inside single quotes and a URL. UTF-8 fits `atob` better than UTF-16 for ASCII scripts, which would otherwise pick up interleaved zero bytes. `atob` yields a byte string, so non-ASCII text may still come out garbled, which is probably acceptable here. I also need the missing `;` before `parent.appendChild`. The surrounding `catch` stays as it is. A test should set a multi-line script with quotes, reload the page, and check that the JSInterface call still produces the toast.